Saving or updating a cash guard setting through the web API fails. The request body comes in as an ArrayList of loosely typed JSON values, not as ready-made entities, so the first element cannot be used as a CashGuardSettingEntity. Inserts and updates should accept the JSON payload and work again.

Both the insert and the update actions take an ArrayList and cast paramList[0] straight to CashGuardSettingEntity inside HandleException. When Web API binds an ArrayList from a JSON body, each element is probably a JSON token (a JObject for an object), not the entity type. The cast throws, HandleException turns that into an error response, and nothing is saved. The fix is to turn the element into its JSON text with Convert.ToString and hand that to JsonConvert.DeserializeObject<CashGuardSettingEntity>. That needs a Newtonsoft.Json using. Other controllers, such as term, form label docs, GAAP store setup and rebate import, get the same treatment. That keeps the approach consistent, and I prefer it to changing each action's signature.

Edge cases: if the element is null, Convert.ToString gives an empty string, deserialization probably returns null, and the service then gets a null entity, so that path needs a look. Property names in the payload also have to match the entity's properties, or fields quietly stay at their defaults. A test should post a JSON object as element 0 to both actions and check that the service receives an entity with the expected field values.